The test suite talks to the local test database in several different ways. Some tests open their own MySQL connections, each with a slightly different connection string. Some build SQL by gluing strings together, and others use parameters. A few files keep private helpers that are near copies of each other. The tests should all reach the test database in one consistent, parameterized way, so that connection details live in a single place and test setup stays easy to read and change.

In the permit-type test I open a MySqlConnection to 127.0.0.1 by hand. I insert two Codes rows by concatenating the unique permit string into the SQL, and I delete them the same way in a finally block that sits inside the using. The same pattern turns up elsewhere. The report delivery tests have their own internal Sql helper, with Port and AllowUserVariables in its string. SecurityRows has another copy. The prompt and data manager tests inline their own connections. So the connection string exists in several variants, and some of the values are pasted straight into SQL text.

I want one shared Db.Sql(text, params args) that binds the args as @p0, @p1 and so on and runs the statement. Every test calls it, and the private helpers and the MySqlConnector usings go away. Here the insert becomes one call that reuses @p0 for both rows. The try/finally stays, but the cleanup becomes Db.Sql with the permit as a parameter. It no longer depends on an open connection held across the test.

I need to check that the shared helper's connection string keeps AllowUserVariables. The report tests run "INSERT …; SELECT LAST_INSERT_ID()" as a single batch and need it to keep working. The permit test should still find exactly one matching type even though two rows share that permit, and it should leave no rows behind afterwards.